The start/end direction check in the NC generation verifier is hard to read. It stores the tangent angle in a variable called `num` and compares it against a bare literal, 1.5707963267948966, with nothing saying that this is a right angle. The variable should have a descriptive name and the vertical test should plainly read as π/2. Behaviour must stay exactly the same, so the verifier is easier to maintain without any risk to results.

The code takes the tangent at the first parameter of the first curve and at the last parameter of the last curve. For each, it measures the angle to the X axis with `vec.Angle`. It sets `horizontalStart`/`horizontalEnd` to true when that angle is within `standardPrecision` of 0 or π. It sets them to false when the angle is within `standardPrecision` of the magic number 1.5707963267948966. Otherwise it reports `VerifierError.NoHorizontalOrVerticalStartOrEnd`. The logic is fine. The problem is readability: `num` says nothing, and the literal hides that it means a vertical tangent.

I will rename `num` to `angle` in both blocks. The variable is reused for the end check, so both the declaration and the reassignment need the new name. I will also write the literal as `Math.PI / 2`, which matches the `Math.PI` already used in the horizontal test beside it. Adding a named constant would be more machinery than one file-local check needs. `Math.PI / 2` evaluates to the same double as the literal, so the comparisons are unchanged. A test should still cover the three cases at both start and end: a horizontal tangent, a vertical tangent, and a diagonal tangent that must produce the error.